Card expiry and IBAN validation crash on malformed input instead of rejecting it. A five-character expiry like "AB/CD" makes parsing throw, and an IBAN with any character other than an ASCII letter, digit or space throws InvalidOperationException. Users typing bad input should get the normal validation failure and the usual IBAN error message, not an unhandled exception.

Today the expiry check only tests for length 5 and then calls int.Parse on the year and month substrings. Anything non-numeric there throws a FormatException out of the validator. The IBAN checksum loop converts each character to a digit and throws InvalidOperationException when it meets something that is neither an ASCII letter nor a digit. The rest of that method already reports problems by returning a (false, MenuItemError) tuple with Config.InvalidIbanError. So the fix is to return that same tuple in the else branch. Wrapping callers in try/catch would hide the problem and would miss other callers.

For the expiry date, I add the year and month to the length pattern as int.TryParse conditions, so bad input simply skips the block. I need to check that skipping it gives an invalid result, not a silently valid one. I use NumberStyles.None with InvariantCulture, which also rejects signs and leading spaces that default int.Parse would accept, such as " 5" or "-1". The imports need a look to confirm System.Globalization is there. Tests should cover "AB/CD", "1A/25", "-1/25" and an IBAN containing "-" or a non-ASCII letter. Each should fail validation with no exception, and the IBAN case should return InvalidIbanError.